The controllers that turn safety-check details into hidden-danger (risk) submissions compare check results against a mix of ad-hoc enums, such as BSCheckResultEnum.SS/NO and BSCheckDetailChoiceEnum.Correct/Error. These do not agree with one another, so which details get carried into a submission, and whether their question text is copied, depends on which controller runs. All of them should use the one shared check-result meaning, so that the filtering behaves consistently.

Here the detail query keeps rows whose CHECKRESULT is non-null, not deleted, and not equal to BSCheckResultEnum.SS. The question-copy branch then fires only when CHECKRESULT equals BSCheckResultEnum.NO. When that branch fires, REMARK_RESULT is set from the question's DESCREPTION, the question is attached, and the proof is copied. Any other result keeps the inspector's remark. A sibling controller does the same job against BSCheckDetailChoiceEnum, and elsewhere the code uses SafeCheckDetailResult and BS_CHECK_RESULT. Whether those integers line up with each other is unclear, which is why the results diverge. I am moving all of them onto CHECKRESULTEnum: 未发现问题 is the "no problem" value to exclude, and 问题 is the "problem" value that triggers copying the question. The related submit-type, state and status enums in the other controllers are being unified in the same pass. I am not adding per-controller mappings, because that would keep the duplicated meanings alive.

The null check and the IS_DELETED check stay as they are. Only the excluded and matched values change. If the shared enum has other values besides those two, they still pass the filter but skip the question copy. I should confirm that stored data uses CHECKRESULTEnum's integers, or existing rows may be misclassified. A test should fix two behaviours. A detail marked 未发现问题 must produce no submission content. A detail marked 问题 must copy the question description into REMARK_RESULT, and the sibling controller should show that same behaviour.